The data loader base no longer builds against the shared core library. The helpers it relies on have been renamed or moved: adding a standalone table to the map, checking whether a source path is a geodatabase-style datastore, reading a source's object-id field, the field descriptor's type and 64-bit flag, converting to ArcGIS field types, and producing a valid unique field name. The loader should compile again and keep doing what it does now, including adding the copied source-id output field with the right integer width.

Today DataLoaderBase calls several extension methods and properties that the library no longer provides. PrepareOutputAsync adds a layer through MapHelpers when GeometryKind has a value and otherwise calls path.AddTableToMapAsync. The dissolve fallback bails out early when Source.Path.IsGeodatabaseAsync is true. AddOutputFieldAsync reads the source's id field with GetIdField, copies DataType and IsBigInteger into a FieldDescriptor, and fills objectIds from GetFieldValues. AddField converts with ToFieldType, maps an OID type to BigInteger or Integer based on IsBigInteger, and names the field with FieldNames.GetUniqueName. Each of these has a new home, so this file simply has to be brought in line.

Most of this is a one-to-one rename. The standalone table helper and the unique-name helper now live on LayerSourceHelpers. The datastore check is DatasetUtilities.IsDatastorePathAsync and takes the path as an argument. The data source exposes FindOidField, and the descriptor uses Type, converted with ToArcGisFieldType. The only real decision is the 64-bit flag. The field definition has no big-integer property any more. It does have Length, so I set IsHighPrecision when sourceField.Length is greater than 4. That keeps AddField's OID branch choosing BigInteger for 64-bit ids and Integer otherwise. The data source also gains an ObjectIdFieldType helper, which tests Length == 8. I could use it directly, but AddField works from a FieldDescriptor rather than an ArcGIS type, so I stay with the descriptor flag and keep AddField's mapping as it is. GlobalID still becomes String.

The objectIds line needs care. GetFieldValues is gone, and the replacement I have adds what inputDataset.FindField returns for the source field's name, not a list of values. I should check what callers read from objectIds after this call and make sure the values they get still line up with what they expect. If they don't, this call is the one to revisit. The other steps keep their order and early returns: the null or empty name check, the null source field check, and the existing-directory check in the dissolve fallback.

Tests should pin down four things. A source with a 64-bit object id produces a BigInteger output field, and a 32-bit one produces an Integer. A GlobalID source field becomes a String field. A geometry-less output is added to the map as a standalone table. Also check that the dissolve fallback is skipped for datastore paths and still runs for plain folders.